The auto-play button's title image is broken. Right after its sprite is built from the loaded "auto_btn_text" texture, the texture itself is destroyed. That leaves the sprite with nothing to draw from, so the title can render blank or wrong. The texture should stay alive while the button exists and be released only when the button's mediator is removed.

Today initObjData loads the texture from objs.baseGameBundle into a local and creates the title sprite from it. It then calls Object.Destroy on that texture. The comment there treats this as fine because the sprite was created first. But a Sprite does not own a copy of its pixels; it references the texture. Destroying the texture right away leaves the sprite pointing at a destroyed asset.

I'll promote the texture to a field, btnTitleTex, drop the early destroy, and release it in OnRemove. The order there matters: first destroy the sprite and clear btnTitleSr.sprite, then destroy the texture, so nothing references it when it goes. I could instead just never destroy the texture, but OnRemove already cleans up the sprite, and keeping the pair together there is consistent. initObjData is virtual, so subclasses that override it probably need a look. If one never assigns btnTitleTex, destroying null in OnRemove should probably be harmless. A test should pin down that the title sprite still has a valid texture after initObjData runs, and that both the sprite and the texture are gone after OnRemove.